The position/size validation for the X, Y, width and height fields parses every valid text box twice. It does so once via TryParse in the condition and again with int.Parse in an else branch. The second parse is redundant and clutters the code. Each value should be parsed once, with validation and logging unchanged.

Each of the four checks on positionsize_xTextBox, positionsize_yTextBox, positionsize_widthTextBox and positionsize_heightTextBox rejects empty text or non-digit text. It also rejects text that int.TryParse cannot read into newX, newY, newWidth or newHeight. When that condition is false, TryParse has already run and succeeded, so the out variable holds the parsed value. The else branch then calls int.Parse on the same text and assigns the identical result again. That is pure duplication. It costs a second parse and makes the code look as if the value might otherwise be missing.

I am dropping the four else blocks and relying on the out parameter. Because of short-circuit evaluation, TryParse only runs once the empty and digit checks pass. In the failure paths isCorrect is false, so the values are not used; the comment after the checks says nothing is written unless all four fields are valid. Messages and the isCorrect handling stay the same. A test should confirm that valid inputs still produce the right four values. It should also confirm that empty, non-numeric or overflowing input still logs the matching "Incorrect value for …" message and writes nothing.